When script or COM host code calls BeginRead or BeginWrite on the DeflateStream wrapper and passes no callback, it should work. Today the operation starts, but when it completes the wrapper's completion lambda throws a NullReferenceException on a thread-pool thread. With the .NET APM pattern, a caller should be able to start an operation without a callback and later collect the result with EndRead, EndWrite or AsyncWaitHandle. The wrappers should accept a null callback the way the underlying framework does. The same behaviour should hold for the other stream wrappers in the library.

Each Begin method in the DeflateStream wrapper forwards to `_DeflateStream.BeginRead` or `BeginWrite`. It passes a lambda that wraps the runtime `IAsyncResult` with `ClrUtils.Wrap<IAsyncResult>` and then calls `asyncCallback.Invoke` on it. The state goes through `ClrUtils.UnwrapObject`, so the framework's AsyncState holds the raw object. The lambda is always non-null, so the framework always calls it at completion. When the host passes a null callback, that call dereferences null. The exception surfaces on a background thread, where the caller cannot catch it, and it can tear down the process.

One option is to build the lambda only when `asyncCallback` is non-null and otherwise pass null to the framework. That changes the expression shape in every overload. The smaller and uniform fix is to keep the lambda and use `asyncCallback?.Invoke(...)` inside it. With a null callback, the lambda still runs, but `?.Invoke` skips evaluating its argument, so the result is not wrapped at all. No extra allocation happens. The returned wrapped `IAsyncResult` and the state handling stay exactly as they are, so EndRead and EndWrite keep receiving the same kind of object they expect.

There are four overloads: BeginRead and BeginWrite, each with an `object` state variant and a `ClrObject` state variant. All four need the same edit. The GZipStream wrapper, the NegotiateStream BeginAuthenticateAsClient family and the NetworkStream Begin methods use the same lambda pattern. The NegotiateStream and NetworkStream versions call the delegate directly as `callback(...)` rather than through `.Invoke`. Both forms become `?.Invoke`, and I am applying the fix across all of those files for consistency. Any other wrappers built from the same template probably need a search for bare callback invocations inside Begin* lambdas.

A test should call each Begin overload with a null callback on a small in-memory stream. It should then call the matching End method with the returned result and confirm the data round-trips with no unhandled exception. A second case should pass a real callback and check that it fires exactly once with a wrapped result whose AsyncState matches what was supplied. That pins down that the non-null path still behaves as before.